Several local names in the NSF reader's document-conversion code say the wrong thing, and that makes the code harder to read and review. The `createDXL` session parameter is named as if it were the class field `m_lotusNotesSession`. The offset where the partial body starts is called a "length". The loop over JPEG inline images names its item `gifItems`. I want these names to describe what they hold, with behaviour left exactly as it is, so future maintainers don't misread the code.

In `createDXL`, the `NotesSession` parameter is called `m_lotusNotesSession`. The `m_` prefix marks a member, and a field with that exact name is probably used elsewhere in the project. The parameter shadows that field inside the method, so a reader can't tell whether `CreateDXLExporter` runs on the passed-in session or on the class's own. I'll rename it `p_objNotesSession` to match the `p_` style already used for parameters like `p_strFilePath`. The only reference is the `CreateDXLExporter()` call, so nothing else in the method changes. Callers pass it positionally, as far as I can tell, but I should confirm none use a named argument.

In the partial-body extraction, `intBodyLength` is set to `objMatch.Index + objMatch.Length` and passed to `Substring`. That value is a start offset, not a length, so I'll rename it `intBodyStart`. The value and the `Substring` call stay the same.

The loop over `objJPEGInlineImgs` names its variable `gifItems`. That looks copied from the GIF loop just above, and it's misleading because this loop writes `.jpeg` files. Naming it `jpegItem` removes the confusion. A nearby file is getting the same kind of cleanup (`IwError` to `iError`, `docColl` to `arrViews`), so this fits that pass.

None of this changes behaviour, so there's no new logic to test. The check is that the project builds and an existing export still produces the same DXL, body parts and inline image files as before.